Looking up a user by username can return null even though the row exists in the "User" table. The query filters on RowKey across all partitions, and only the first result page is checked. The lookup should find the user whenever the row exists.

Right now the method builds a TableQuery on "User" that filters only on RowKey equal to username. It calls ExecuteQuerySegmentedAsync once and returns segment.FirstOrDefault(). The continuation token is stored but never used. With no PartitionKey the query can scan across partitions, and the service may send back a first page that is empty but has a continuation token. In that case the method returns null for a user who does exist.

I'll keep calling ExecuteQuerySegmentedAsync with the returned token until FirstOrDefault gives a user or the token is null. Then I return that result, which is still null when no row matches. I prefer this to collecting every segment, because RowKey lookups want the first hit and should stop as soon as they have it. The same single-segment pattern appears in the news, reply and post lookups, and they get the same loop. A test should mock empty first segments that carry a token and check that the user on a later page is found. It should also check that the loop ends with null when the token runs out.